The server's refusal rules for chats (who may read, post, edit, add members, change statuses, create chats) are checked by a test buried among the chat UI tests. The same kind of checks are spread through the vacancy, task, journal and materials test files too. I want this chat test out of the chat UI tests so those files cover user-visible flows only, without losing the checks it makes.

At the end of the chat test class sits TheServerKeepsChatsToTheirMembersAndChangesToTheirAdmins. It starts an AppRun with start: false and calls app.request directly through a local helper, no, which asserts on the returned "error" text. It checks that a guest gets "Вы не участник беседы" on getchat and sendchat, and that S cannot edit message 1, cannot add or update chat users, and cannot edit chat 2 ("Нет прав на изменение беседы"). It also checks that S cannot create a chat, and that T cannot create one with category evnt ("Нет прав на создание беседы"). A blank name gets "Укажите название беседы", and demoting chat user 3 to status 30 fails with "В беседе должен остаться администратор". Last, delchat by S leaves chat 2 at status 1 and sets chatusers 4 to -1. None of this drives the UI, which is why it doesn't belong among the flow tests.

I'll delete the whole method and its local helper. The class's shared helpers (mess, status, S, T) stay, since the test just above still uses status. Before deleting, I need to confirm that every one of these assertions, with its exact message text, probably now lives with the other server-side checks. Each is the only guard on its rule. The delchat case matters most: S leaving must not remove the chat itself.